Two problems with menus. First, pressing Up on a menu level where every entry is locked hangs the game forever, while Down gives up with a "Menu stuck in endless loop" error. Up should fail the same way. Second, after a submit has disabled the first-level entries, disabling and re-enabling the menu leaves them disabled. Re-enabling the menu should make the first level usable again.

Previous steps FocussedID back with wrap-around. It loops until it reaches an entry on mCurrentMenuLevel that is not locked, and it has no step limit, which its own comment admits. If that level has nothing unlocked, the loop never ends. Next already counts steps and throws GameException with "Error: Menu stuck in endless loop." after 150, so I'm copying that guard into Previous. Next and Previous then behave alike, and a test can expect the same exception from both. I'm leaving the modulo arithmetic as it is.

The enable path resets focus to 0 and disables entries on other levels. It never re-enables entries on the current level, so anything an earlier submit disabled stays off. I'll enable any entry on that level that is not Enabled. A test should submit with Enter, check that the first entry is disabled, call Disable then Enable on the menu, and assert the entry is enabled. It should then lock that entry and press Up, expecting a GameException inside the thrown exception.